A Disconnected state that the tunnel service reports right after a connect is ignored for three seconds, because it is treated as part of a switch still under way. A real drop or stop in that window goes unnoticed. Tests have to sleep past the window to work around it. The app should trust the service's reported state, so that a stop or drop shows at once whatever its timing.

Today the view model treats a switch as under way for three seconds after it starts. During that time a Disconnected from the tunnel is not taken as a real disconnect. Several UI and account tests get around this by sleeping 3200 ms after reaching Connected, and only then stop the tunnel, click ConnectButton or let the session run out. That sleep slows the suite. It also hides the fact that the app misreads a quick stop as noise. The fix is to drop the time window and follow the service's status events, with TunnelServiceClient relaying them. I am not going to tweak the delay length, because any fixed window has the same race.

Once that works, the 3200 ms waits in the window and account tests come out. I also want service-level tests over the real pipe. They should check three cases: a refused reserve start ends Disconnected and shows its message; a stop made by another client counts as a drop, is logged in History, and reconnects; and a disconnect in Auto with an error on screen actually stops. Whatever code ignores an early Disconnected probably needs a look too.